The turret's public field that records its current material tier is named `upgradeables`. That name reads like a collection of things that can be upgraded, but the field actually holds one `TurretUpgrades` value: the tier the turret is on now. Every upgrade, repair and next-level lookup switches on it, and tests and the demo harness read it directly. Give the field a name that says it is the current upgrade level, so that anyone reading the turret code or asserting on it understands it at a glance. Turret behaviour must not change.

The turret class has a public `TurretUpgrades upgradeables` field next to `target`, `bossTarget` and `hitable`. It is the state the whole upgrade system turns on. `upgrade()` switches on it to swap the head and base materials, and if it is not yet `Chunkium` it increments the field and adds 10 to `Damage`, 10 to `Distance` and 20 to `hitable.maxHp`. `isUpgradable()` returns false at `Chunkium`. `getRepairItemID`, `getUpgradeItemID`, `getNextLevelName`, `getUpgradeItem` and `getRepairItem` all switch on it to pick item IDs and display names. The plural name suggests a set of options, yet it stores a single tier that moves forward one step at a time, which is misleading. I'm renaming it to `upgradeLevel` because the value is an ordered level that gets incremented and compared against a top tier.

This is a pure rename. I keep the field public and keep its type, because callers outside the class read it directly. Wrapping it in a property or a getter is the alternative, but that widens the change for no gain. Every read and write inside the class has to change together: the switches, the `!=` guard, the `++`, and the `==` check in `isUpgradable()`. The enum values and the stat increments stay exactly as they are.

Other code that names the field breaks at compile time, so it has to move in step. That includes the test that asserts `(TurretUpgrades.Chunkium, 55)` against the field and `Damage` after a redundant `upgrade()` at max level, and the console harness that prints the level after upgrading. Anything else that touches `upgradeables`, such as scenes or serialized data, probably still needs a look, since a Unity serialized public field loses its stored value when renamed. The existing max-level test already pins down the behaviour: after maxing out, `isUpgradable()` is false and one more `upgrade()` leaves the level at `Chunkium` and damage at 55.